The enum member names for editor contexts and template levels are inconsistent across the app: some are all caps, some carry prefixes, some use a long "Research…" form. They are being settled on one short PascalCase set, such as Objective, Task, Source and Document. The main-app editor code that picks the current source, project or objective and loads layouts and content still uses the old names, so it falls out of step. It should use the new names and behave exactly as before. Using directives it no longer needs should be dropped too.

This code branches on the editor context and the template level. If the context is Document, Source or Researchtask, it resolves _CurrentSource from the current document, the current source or the current research task. It sets _CurrentProject or _CurrentObjective depending on the level. Later it loads a fields collection and a content record for the objective when the level is ResearchObjective, and for a source in research-task context. Elsewhere the enums are being renamed to short PascalCase members, so EEditorContext.Researchtask becomes Task and ETemplateLevelType.ResearchObjective becomes Objective. The DataService switch already uses ETemplateLevelType.Objective.

I only want to swap the member references and leave every branch body as it is. That way each context and level still gets the same data-service call and the same content record. I won't add aliases or keep the old members, because the point is one consistent name set. The case ETemplateLevelType.ResearchTask stays as written here, but other code refers to ETemplateLevelType.Task, so I still need to check which name the enum now defines.

I also want to drop the usings for Fenvalix.Common.Utils, Fenvalix.ModelsVM and Fenvalix.DataAccess.Utils. They are probably unused in this file or no longer needed after the reshuffle, but I need to confirm that nothing here still relies on them. Other files get the same kind of renames, such as EChildListTabType, ELogPriority and ESyncType. A test should pin down that the project builds and that opening the editor in Task context, and at the Objective level, still loads the same layout fields and content record as before.